The per-client ping buffer in the SmartScreen client class is named `pingBuffer3`. The "3" suffix means nothing, because each client has only one ping buffer. The name makes the networking code harder to read and maintain. The buffer should carry a plain name that says what it is. The ping packet it holds must keep the same contents, and ping behaviour must stay exactly as it is.

The class holds a 100-byte `pingBuffer3`, next to `recvBuffer` and `sendBuffer`. The constructor fills its first 28 bytes with a fixed packet: the int values 6, 0, 2 and 1, then the float 0.5, then the int 2, then the float 0.5. The server code writes the player index plus one into offset 20 and later sends 28 bytes of it. Nothing in the class suggests a second or third ping buffer, so the suffix is just noise. I'm renaming the field to `pingBuffer`, which matches its siblings. I'm not wrapping it in a property or method, because callers write straight into it at offset 20 and that works as it is.

This is a pure rename, so there is no logic to reconsider. Every offset and value in the constructor stays the same. The two uses in the server file, the CopyTo at offset 20 and the 28-byte Send, have to switch to the new name, or the build breaks. I'll search the project for any other references to `pingBuffer3`. In the same tidy-up, the server's message parsing gets clearer local names and the log helper becomes `OpenLogFile`. A test should confirm that the 28 ping bytes sent to a client are identical before and after, including the per-client index at offset 20.